The first sign-in of a test run pauses longer than the tests' quiet time, so the harness has to warm up with a throwaway sign-in and poll for the prompt. Sign-in should answer promptly every time, so tests can sign in plainly, and each test should check one behaviour.

Today the shared setup starts the site server, then runs a cold sign-in on a separate Device with QuietMilliseconds at 1000, because the first sign-in of a run compiles the app's request paths. SignIn also taps loginButton and finishButton, then repeats "show" up to 20 times until "prompt: " appears before tapping 确定. These are workarounds for a slow first sign-in. Once the app's first sign-in fits inside the normal quiet time (that fix lives in other files), I can remove the warm-up and the polling loop. SignIn then becomes a single Do of the three gestures.

The mark test, ChangingAMarkShowsTheNewStarsAndAReviewDropsNoMorePages, also opens a review and checks that back twice returns to MoviePage. That is a separate behaviour. I'm dropping it here and renaming the test to ChangingAMarkShowsTheNewStars. I still need to check whether the review back-navigation is covered by another test. The remaining tests should show that a cold first SignIn reaches the prompt without any retries.